The add-in's forms load their images, such as the small "dot" bullets on this form and the status, pause/resume and search icons elsewhere, from a separate `Properties.Resources` class. Localised strings already come from the add-in's own `WHSAddIn.Resources` class. The images are being moved into that same resources class, so the old `Properties.Resources` lookups need to go. Until this form and its siblings point at the unified location, the add-in won't build cleanly against the consolidated resources. Each form should keep showing the same images in the same places, with no visible change.

This form's `InitializeComponent` sets seven picture boxes (`pictureBox1` through `pictureBox7`) to `global::WHSAddIn.Properties.Resources.dot`. These are the small bullet markers beside its rows. Their locations and sizes are fixed in the same block: a few are 9×9 and the rest 10×10. Only the image source is in question, so I will not touch any layout values.

The cause is that image resources are being consolidated into `WHSAddIn.Resources`, which the code already uses for strings like `str_status`. Once `Properties.Resources` stops being the home for `dot`, every reference to it fails to compile. The sibling forms need the same treatment:
- the tab with the search/logs/pause icons;
- the status code that swaps in `stopped`, `running`, `caution`, `resume` and `pause`.

I'd rather fix them all together so nothing is left pointing at the old class.

I could also keep a thin `Properties.Resources` that forwards to the new class. That would leave two names for the same assets and invite drift, so I'm not doing it. I'll point each reference directly at `global::WHSAddIn.Resources.dot`. Keeping the `global::` prefix matches the designer's style and avoids any clash with a nested or imported `Resources` name.

On that point, I'm adding `using Microsoft.HomeServer.Common.Client;` to line this file up with the sibling tab code, which imports it as well. That namespace might expose its own type called `Resources`. Because of that, I need to check that the unqualified `Resources` uses still bind to `WHSAddIn.Resources`. Whatever this file needs from that namespace still needs a look before I rely on it. The designer may regenerate these lines, so the resource file has to expose `dot` under the new class, or the regenerated code will break again.

There are a few places to verify:
- **Build:** the project must compile with no remaining `Properties.Resources` references anywhere, including forms not touched here.
- **Resource file:** it must actually contain `dot`, plus the other image names the sibling forms now expect.
- **Runtime check:** each picture box on this form should show a non-null image after construction, and the bullets should render as before.

A simple check is to build the form and assert that every `pictureBoxN.Image` is non-null. A second check confirms that `WHSAddIn.Resources.dot` resolves to a bitmap rather than throwing a missing-resource error.